The synchronous assurability check handler in the lanvifen window uses local variable names that don't match what they hold. The "xkms2" and "wsesync" datawindow columns are read into variables called keystore and tokenid. The two dates, the "TEST DORMELOR" reference, the two request codes and the false flag sit under names like datepresta, when, messageid, tierspayant, modesave and bxsd. Anyone maintaining or debugging the call has to guess which value is which. The handler should read in the same vocabulary as the columns it reads and the request it builds, with no change in behaviour.

Today the clicked handler declares a set of `ic_` locals. It fills login, password and the two service settings from row 1 of `dw_1`, and takes national number, membership number and mutuality from the `sle_nat`, `sle_mat` and `sle_mut` fields of the parent `c__tp_ass`. It hard-codes the remaining inputs: a datetime built from "01/01/2008", today's date at midnight, the string "TEST DORMELOR", the strings "2" and "1", and `false`. It passes all of them positionally to `Assurabilité.ExecuterDemandeAssurabilitéSync` and shows `sReponse` in `mle_msg` when `bEffectue` is set. The logic is fine. The names are the problem. `ic_keystore` holds the "xkms2" column and `ic_tokenid` holds "wsesync", so the variable name and the column name disagree on the same line. The tail of the argument list has names that don't match the values either. "01/01/2008" and today read as a start and an end date, not as a service date and a "when". "TEST DORMELOR" is a reference, not a message id.

The fix is to rename the locals so each one says what it carries. `ic_xkms2` and `ic_wsesync` should mirror the columns exactly. `ic_datedebut` and `ic_datefin` take the two dates. `ic_ref` takes the reference string. `ic_typedemande` and `ic_typecontact` take the "2" and "1" codes. `ic_testflag` takes the boolean. These probably track the parameter meanings of `ExecuterDemandeAssurabilitéSync`, though I should confirm that against its signature rather than assume it. I keep the `ic_` prefix and the PowerConvert declaration style so the block stays consistent with the untouched locals around it.

I could rename the datawindow columns instead, but they are shared data definitions and other handlers read them by those strings, so they are the stable side. I could also gather the arguments into a request structure, but that would change the call shape for a problem that is only naming. Renaming the locals touches nothing outside this handler.

The main risk in a rename like this is swapping two arguments by accident. Every call argument is cast to `string`, `System.DateTime` or `bool`, so the two datetimes and the seventeen strings would still compile if misordered. I need to keep the positional order exactly as it is: login, pwd, xkms2, wsesync, nihii, organisation, orgtype, orgsoustype, mandate, mandtype, mandsoustype, nat, mat, mut, start date, end date, ref, type of request, type of contact, flag. The literal values must not change. Start stays "01/01/2008", end stays `Today()` at "00:00:00", the reference stays "TEST DORMELOR", the codes stay "2" and "1", and the flag stays false. Note that the handler reads "wsesync" while the asynchronous handler reads "wseasync". That difference predates this work, and the new names should keep it, not blur it.

The same handler exists in other generated forms of this window, and the asynchronous handler uses its own older names such as `certificat` and `WseUrlAssurabilite`. Those need the same treatment so the vocabulary matches across the project. I'll search the remaining window sources for `ic_keystore`, `ic_tokenid`, `ic_datepresta` and the others so no copy is left half renamed and fails to compile.

A useful test substitutes or intercepts `ExecuterDemandeAssurabilitéSync`, runs the handler with known datawindow and text-field contents, and checks each captured argument by position. It should confirm that "xkms2" lands third, "wsesync" fourth, the 2008 date before today's date, and "TEST DORMELOR", "2", "1" and false in the last four slots. It should also confirm that the message box still shows "ASSURABILITE SYNC" followed by the response.